The UI_Store partial class refers to its own nested EStorePage enum under several different names. One file calls it StorePageEnum, another calls it StorePageType, and a third calls it eSortType. A fourth name, PageMark, stands for EExchange. All of these are file-level aliases of UI_Store's own nested types. Readers have to map each alias back to the real type before they can see that mStorePage, mSortDataDic and the sort setup share one enum. Every part of the store UI should refer to these enums by their real names. Behaviour must stay exactly the same.

At present each partial file of UI_Store opens with its own using-alias that points back at the class's own nested enum. One file's page switching, OnResult and title lookup use StorePageEnum values for mStorePage. The field declarations type mStorePage and the keys of mSortDataDic as StorePageType, and RefreshProductSave switches on StorePageType. The sort setup calls SetSortData with eSortType values. mPageMark is declared as PageMark, which is an alias for EExchange. Each alias resolves to the same nested type, so nothing is broken at runtime. The cost is readability: one enum carries three names across files of a single class, and a search for EStorePage misses most of its uses.

Because every file here is a partial of UI_Store, the nested types EStorePage and EExchange are already in scope by their simple names inside the class body. That makes the fix straightforward. I drop each alias and write the nested name directly. I considered one shared alias, but a using-alias is file-scoped in C#, so it would have to be repeated in every file. It would also still hide the real name, which is the problem I want gone. I am also not moving the enums out of the class, because code outside UI_Store probably names them as UI_Store.EStorePage, and that should be checked before any such move.

The edge cases are mostly about matching values. The default branch casts mEntryType to EStorePage through its byte value, and the comment there says the two enums must keep matching values. Renaming the cast target leaves that cast identical. The Menu and Search entries still land on Exchange. GetTitle's string ids, RefreshProductSave's per-page requests and the order of the SetSortData calls stay as they are. The only rule is that every alias reference in each file gets replaced, because removing the using line makes any leftover reference a compile error. The compiler will therefore catch anything I miss. I should also check the other UI_Store partials for any alias not yet found, such as further uses of PageMark, and replace those as well.

No behaviour changes, so the main check is that the project compiles with no alias left. If tests exist, they should pin down three things. Opening the store from each entry type selects the expected page, with Menu and Search landing on Exchange. GetTitle returns the same string for each page. RefreshProductSave sends the same request per page as before. mSortDataDic should end up holding entries for Coin, Item, Armor, Weapon and Exchange after load.